The workday count that takes a holiday list is too low when a listed holiday falls on a Saturday or Sunday. Weekends are already excluded, so such holidays get subtracted twice. Holidays on weekends should not reduce the count, so results match Excel.

Right now, once `numWorkDays` is computed for the range, every key in `holidaysHash` that lies between `startDate` and `endDate` inclusive decrements the count. The comment even says holidays on weekends count off a day. Those Saturdays and Sundays were never counted as workdays in the first place, so a weekend holiday takes away a day it never added. The fix is to decrement only when the holiday's `DayOfWeek` is neither Saturday nor Sunday, and to reword the comment to match.

I check the day inside this loop and leave however `holidaysHash` is built alone. The dictionary keys already merge duplicates, and the check belongs where holidays meet the weekend logic. Inclusive bounds stay as they are. Tests should cover these cases: a range containing a Saturday or Sunday holiday gives the same count as with no holidays; a weekday holiday lowers it by one; a duplicated weekday holiday lowers it only once; and a weekday holiday outside the range has no effect.